Calling GetString on a TimeSpan as an extension method is unreliable: two classes in the MivoRia.Common.Core.Utility namespace both offer it, and the caller-facing format names are split between them. There should be one extension that callers reach without qualifying, carrying every format name callers use.

Right now this class declares its own Format enum, ending at SSMSC, plus the aliases Full, Days and TotalWords, all mapped to DDHHMISS. Its GetString is an extension on TimeSpan with HHMISS as the default format. TimeSpanUtility, in the same namespace, has a parallel Format enum and its own GetString(this TimeSpan, Format). With both in scope, span.GetString(...) probably resolves ambiguously, or binds to whichever enum the caller happened to name. I am making TimeSpanUtility the single extension. It takes the HHMISS default and every caller alias, including Millisecond, Seconds and the other SSMSC and DDHHMISS names.

Here I drop `this`, the default, and the three aliases, so the method stays as a plain static helper. I could delete the method outright, but other code may call it by its class name, and a plain method keeps those calls compiling. Any direct one-argument call to it now needs a look, because the default is gone, and so does any use of Full, Days or TotalWords qualified by this class's Format. A test should check that span.GetString() compiles against TimeSpanUtility and formats as HHMISS. It should check that each alias equals its base value. It should also cover a negative span, because TimeSpanUtility writes the sign once and makes every part absolute.